The white, flat-style buttons in the TeldeBex forms (Start and Excel read here, plus XML read, Save and Cancel on other forms) take their text colour from the system's active-caption text colour. That colour is for window title bars and has nothing to do with buttons. Under some Windows themes or high-contrast settings it can be light or unexpected, so the labels become hard to read on the white background. The button text should follow the normal control text colour.

Today btnStart and btnExcellRead have BackColor fixed to Color.White and FlatStyle set to Flat, but their ForeColor is SystemColors.ActiveCaptionText. That value describes text in an active window's caption bar. It is tied to the caption background, not to a white button face. On the default theme it happens to be dark, which is probably why nobody noticed. On themes where caption text is light, the label nearly disappears against white. SystemColors.ControlText is the colour meant for text on controls, so it is the right one here.

I could hard-code Color.Black to match the hard-coded white background. I'd rather keep a system colour so the text still responds to the user's accessibility choices, and switching to ControlText is the smallest fix. The same pattern is in other designer files: btnXMLRead and btnStart on another form, and btnSave and btnCancel with a ButtonHighlight background. Those should change together so all the buttons stay consistent. Location, Size and Font stay as they are. The main thing to check is a visual pass under a high-contrast theme, making sure each button label can be read.